The form's two rich text boxes still have the designer's default names, richTextBox1 for the list of numbers the user types and richTextBox2 for error and status messages. Nothing in those names says which box is which. Anyone reading the summing logic, the copy and clear handlers, or the UI tests has to look up the designer to tell input from messages, and the two are easy to mix up. The boxes should have descriptive names in line with the form's other controls (txt…, lbl…, btn…). Behaviour, layout and message text should not change.

Right now the form code reaches both rich text boxes by their default names. SumEverything reads richTextBox1.Lines to get the input and writes the collected parse errors into richTextBox2 in red. Its catch block also writes its failure text there. The copy handlers for result, integer, fraction, decimal and fractional decimal each write a "Copied … to Clipboard" line into richTextBox2. The clear-messages handler empties richTextBox2, and the clear-input handler empties richTextBox1. The input box's TextChanged handler is named richTextBox1_TextChanged and just calls SumEverything. None of this is broken. The problem is only readability, next to well-named neighbours like txtResultInteger and lblErrorMessage.

I'll rename the boxes rtbInput and rtbMessages. The rtb prefix matches the form's existing habit of prefixing by control type, and the suffix says what each box is for. I could add comments or wrap the boxes in properties with friendly names, but that leaves the confusing field names in the designer and in Name strings. A plain rename is simpler and removes the problem at its source. The handler becomes rtbInput_TextChanged so it follows the usual control_Event pattern.

The rename has to be done everywhere at once, or the project won't compile or the events won't fire. The designer file needs the field declarations, the constructor calls, the pnlMain.Controls.Add lines, and the section comments renamed, along with the Name property strings "rtbMessages" and "rtbInput". The TextChanged subscription in the designer probably still points at richTextBox1_TextChanged, and I need to move it to the new handler name. If I miss it, the build fails. If the wiring gets dropped, the form silently stops summing as the user types. Location, Size, TabIndex and Text stay the same, so the layout doesn't move. The .resx and any other code that uses the old names still need a look.

The UI tests find controls by their Name string, for example Type("richTextBox1", …) and Text("richTextBox2"). Because the Name property changes, those lookups would stop finding anything. Every call needs the new strings: the summing test, the separator test, the copy-button test, the clear-buttons test and the big/negative totals test.

For checking, the existing tests already pin the behaviour I need to keep under the new names. Typing into rtbInput must still update txtResult and the other result boxes, which proves the TextChanged wiring survived. Bad lines must still show up in rtbMessages ending with " on line N". Each copy button must still write its exact message into rtbMessages. The clear buttons must still empty rtbInput and rtbMessages, and after the input is cleared txtResult must show "0".